The archive folder (allban) and the unpack folders under bin2 are written as bare relative paths, in several places that each copy the same spelling. They should all be spelled explicitly as relative to the current working directory, the same way everywhere.

Each loop currently builds the archive path as "allban\\" plus the file name. It checks File.Exists on that path, splits the name on '_', and builds the unpack target as "bin2\\" plus a counter. That target goes to Directory.CreateDirectory and then to unzip_files. I want every one of these strings to start with ".\\", so it is plain that both folders sit under the working directory. On Windows the two forms resolve to the same place. Resolution still depends on the process's current directory, so launching from elsewhere behaves as before. Whether unzip_files or any other consumer treats the two spellings differently still needs a look.

The same literals are repeated across several files rather than shared. So I change each place together, including the doubled CreateDirectory and unzip_files calls that rebuild the bin2 path inline. Then I search for any leftover bare "allban\\" or "bin2\\" strings. A test should check that an archive in .\allban is still found and unpacked into .\bin2\<counter>.